When the temporary copy of the LANLERIX export is saved with a .xlsx name, Excel writes it in the old binary .xls format. The file's extension and its contents then don't match, so later opening or querying it can fail. The saved format should match the extension.

Right now the worksheet is renamed to "LANLERIX" so the query can address [LANLERIX$]. It is then saved to volledigPadTijdelijkBestand, always with XlFileFormat.xlWorkbookNormal, whatever the path's extension is. If that path ends in .xlsx, Excel produces a binary 97–2003 file under an Open XML name. Excel itself may complain about that mismatch, and a provider that trusts the extension probably fails when it reads the file.

I'll choose the format from Path.GetExtension of the target path. ".xlsx" maps to xlOpenXMLWorkbook and everything else stays xlWorkbookNormal, so existing .xls callers behave as before. The comparison must ignore case so that ".XLSX" also works. I'll keep it inline rather than build a general extension-to-format map, because only these two cases matter here. Whatever builds the connection string for the query probably needs a check that it uses a matching provider or extended properties for .xlsx. A test should save to both a .xls and a .xlsx path and confirm that each file opens and the LANLERIX sheet can be queried.